In the error view, a row for an error that arrives while the window is open cannot be reliably selected: clicking it should leave that row, and only that row, highlighted in the theme's selection colour. New messages also need to show up without extra churn.

Right now the ForEach that turns each ImmutableHashSet<Message> batch into a Spread<MyMessageModel_R> is fed from ToBackgroundOutputOut1. That is the raw background stream, so every batch that reaches the background thread is processed. The pipeline already computes a throttled stream, ThrottleOutputOut1, which delivers the latest batch once a second, but nothing uses it. My guess is that the ForEach can emit its first result before the rest of this pipeline is wired. The model spread and the per-row state then fall out of step, and that would explain why a later row doesn't end up as the sole selection. I'll feed the ForEach from ThrottleOutputOut1 instead. That uses what the code already computes rather than reordering the wiring, and the comment should say why the throttled stream is used.

The cost is delay. A new row can take up to about a second to appear, so any test has to poll frames instead of expecting an instant redraw.

The test should do these steps in order:
- Add one compiler error.
- Open the window with Ctrl+F2.
- Wait until the first row is drawn.
- Add a second error and wait for its row.
- Click that second row.
- Check that only it paints in the default ColorTheme_R SelectionColor.

It opens real windows and commands, so it should run in a serialized collection.